The bin-packing heuristic base class calls into the bar plan through numbered members such as method_92, method_93, method_79 and method_100. Nobody can tell what those calls do without opening the plan class, so the collection, re-solve and merge steps around the look-back refinement are very hard to review or change safely. The plan class now has descriptive names for these members, and every caller, including this base class and its subclasses, should use them. Behaviour must not change at all: same assignments, same bin counts, same handling of the minimum-remnant setting.

This heuristic base class works on a plan held in gclass84_0. It reads the minimum remnant into lookBack and zeroes it for the main solve. A single piece goes straight into a freshly opened bin of stock length. Otherwise, when lookBack is positive, it runs Refine. Refine collects the bins below a remaining-length level into a smaller plan, re-solves that plan with vmethod_0, and merges the assignments back. Every step goes through plan calls like method_93().method_12, method_91, method_21, method_37, method_30, method_17, method_39 and method_100. Working out which call unassigns a piece and which opens a bin means cross-referencing each number against the plan class every time.

The plan class is getting readable names: GetPieceCount, GetPieceBin, GetPieceBins, GetPieceLengths, GetBinCount, GetBinLengths, GetBinUsedLengths, GetStockLength, OpenBin, AssignPiece, AssignPieceUnflipped, UnassignPiece, AddPiece, SortPiecesByLength, RestorePieceOrder, TryEmptyLastBin, GetMinimumRemnant/SetMinimumRemnant and GetBinsByRemaining. This class has to follow, because the old names will no longer compile. I am only renaming call sites here, not wrapping them or adding adapters. Keeping the old numbered names as forwarding members would leave two names for each operation and defeat the purpose.

There is one trap in CollectAffected. The plan's own method_12 and method_16 are being renamed, to FindLastLongerFree and AssignPieceUnflipped. But the calls method_12(lookBack - 1) and method_16(level) there are made on the object that GetBinsByRemaining returns, not on the plan. They stay as they are. The same goes for the IntColumn calls (method_27, method_30, method_33), SortedIndex<int>.smethod_2, vmethod_0, and this class's own public method_9 through method_12. Only calls on a BarPlan instance change. In the single-piece path, method_16 really is the plan's method, so it becomes AssignPieceUnflipped wrapped around OpenBin(GetStockLength()).

The tricky part is order, not names. The main solve zeroes the minimum remnant with SetMinimumRemnant(0), and the finally block restores it, including on the single-piece early return. In Refine, the reduced plan is sized GetStockLength() - lookBack and sorted before the solve. Its order is restored only on the non-abort path, and the original plan goes back in the finally block. After the merge, SetMinimumRemnant(lookBack) and TryEmptyLastBin run on the original plan. Every one of these calls has to stay in the same place and be applied to the same object; a rename that accidentally points at reduced instead of gclass84_0 would silently corrupt the merge. The comment in Refine still mentions method_79, and I'd like to bring it in line with GetStockLength as a follow-up.

Other callers need the same treatment, such as TabuSearchImprovement and the code that copies worker plans into gclass85_0. Their numbered calls become ResetPlan, GetFirstFree, GetRoomiestBin, GetFullestBin, GetFreeCount, GetBinPieces, GetPieceFlipped and OpenBinOfLength. Further subclasses and users of the plan probably still reference the old numbers, and the build will flag them. I still need to check reflection or string-based lookups by hand.

Since nothing is meant to change behaviour, the tests should confirm that identical input gives identical output. Worth covering: a single-piece solve that ends in exactly one bin; a run with positive lookBack, where the minimum remnant is back to its entry value afterwards and every piece is assigned or left unassigned only as method_9 allows; an aborted refine that leaves the original plan untouched; and HasValidSpacing on lengths whose distance to stock length is zero versus nonzero but below lookBack.